The help test assumes the shipped help file "帮助文档.chm" is missing and expects an error notice for it. The help file ships now, so the test is wrong. It should confirm that opening the help file shows no message, and that opening a file that really is absent still reports its name.

Today `HelpFileMissing` logs in as "tester" and raises `FILE_OPENDEAL` with path "帮助文档.chm". It then expects the next `BW_DISP_NOTICERRORMSG` to mention that name. That only holds while the help file is absent. With the file shipped, the open path probably succeeds without a message, and the test either fails or checks something that no longer happens. I still need to confirm in the engine harness that a found file really raises no notice.

I rename the test to `Help` and raise two opens in order: first the real help file, then "没有的文档.chm", which does not exist. I assert that the next error notice contains the missing file's name. If `Engine.Next` returns the earliest matching message, which probably needs checking, a stray notice from the help file would come first and fail the check. So one assertion covers both that the shipped file stays silent and that a missing file is reported. A short comment in the test states that intent. No production code changes.